The style-reading part of the DOCX import no longer builds. It calls many helpers under names the project does not define: the abort check, theme font reading, table style override handling, the paragraph and run default initialisers and copiers, the pPr, rPr, tblPr, trPr and tcPr child readers, and the grid column width converter. Every one of these calls has to reach the helper that actually does that job. Style loading should behave exactly as it does now: the same defaults, the same inheritance, the same -100 handling and the same abort statuses. Only then can the importer compile and be tested again.

This routine reads the theme, walks every style, fills in paragraph and run defaults, applies docDefaults, copies them into the NoStyle records, and then applies the default styles. Further helpers read table style overrides and resolve table, row, cell, paragraph and run properties for a style. It also converts gridCol widths, storing at most 150 columns. Every step goes through a helper. At present the code calls those helpers by names such as checkAbort, doPPrChildren, doRPrChildren, doTablePr, doTableRowProperties, doTableCellProperties, retrieveParaDefaults, retrieveRunDefaults, copyParaDefaults, copyRunDefaults, ProcessTblStyleProperties and CalculateValue. The project appears to define none of these, so the partial class Module1 fails to compile.

The fix is to point each call at the helper the project actually defines for that job. Abort polling becomes qv. The pPr, rPr, tblPr and trPr readers become aby, abu, afi and afj. The tcPr reader becomes ParseTableProperties. The tblStylePr handler becomes ReadTableStyleOverride. The default initialisers, copiers and the width converter live on DocxWindows.ExportDocument as ParagraphInitRemember, RunInitVars, CopyPrgPrs, CopyRunPrs and NumberOnePoint4MillimetersOrADotOnTheScreen. Several of these names are unclear, and ParseTableProperties reads as though it handles the whole table, not a cell. I will check each signature and body rather than trust the names. The theme step changes from GetDocTableStyleFonts plus GetDocumentThemeFonts to ReadThemeFonts followed by ReadThemeColors. That pair probably covers the same ground, but I still need to confirm that nothing about table style fonts is lost.

One option the code suggests is to add small forwarding methods under the old names. I am not taking it. Module1 is a partial class spread over many files, and the sibling files are already settling on one name per helper; pk, for example, becomes convertStringToUnicode. Forwarders would give each helper two names and risk collisions in the partial class. Calling the real helpers directly keeps the intent clear.

Behaviour must not move, so I keep every argument exactly as it is. The cell reader still gets 0 on the local path and 1 otherwise. The pPr reader still receives the isStyle ? 1 : 0 flag in one place and 0 elsewhere. The -100 early returns and the "status other than 1 ends the read" abort checks stay in the same spots. The final return still passes on the abort status. For the copy helpers I must confirm that CopyPrgPrs and CopyRunPrs take the destination first, as the old calls did. If they did not, the NoStyle records would overwrite the docDefaults values instead of holding a copy of them. I also need to check that ParagraphInitRemember still takes iCounter and that the width converter keeps the (value, DPI, culture) order.

Beyond this file, the sibling files are moving the same way. qi is dropped from the extern list, and convertStringToUnicode and convertDocxSizeToPixels become managed definitions. After this edit I still need to go through the rest of Module1 and confirm there are no leftover references to the old names, and no duplicate definitions of the new ones.

A test should load a document that has a theme, docDefaults for both pPr and rPr, a default paragraph style, and a table style with several tblStylePr entries and gridCol widths. It should check that the NoStyle defaults equal the docDefaults-only values, and that the default records also carry the default style's overrides. It should check that each tblStylePr is recorded and that grid widths convert the same as before. It should also confirm that an abort status other than 1 from the polling call stops the read and is returned unchanged.